The SCOM events plugin scatters magic strings across its code. The mapping-context key "TzInfo", the "ENU" language filter and the "UTC" fallback zone id each appear as literals in several places, including the tests. If a key is mistyped or changed in one spot, it throws or silently misbehaves at runtime. These values should be defined once and shared by production code and tests, so they cannot drift apart.

Today the time zone reaches AutoMapper through opt.Items["TzInfo"]. ScomProvider sets it, the ScomProfile resolver casts context.Items["TzInfo"] back to TimeZoneInfo, and RulesTests sets the same key by hand in two Map calls. As the profile comment notes, a missing key makes the lookup throw. Any spelling mismatch between the writer and the reader only shows up at runtime. ScomProvider also repeats "ENU" in two queries, and PluginTaskStrategy hardcodes "UTC" as the fallback zone id. I'll put these in a Constants class under the Configuration namespace, with nested groups AutoMapper.TzInfo and Db.LanguageCode plus a top-level DefaultTimeZoneId. I prefer this to a typed helper or extension around the Items dictionary because it is the smallest change and keeps the existing Map call shape.

Every use needs switching, or a leftover literal brings the drift back. The test file needs the Configuration using and the constant in both Map calls. That way the tests and the profile share the key itself, not just the same spelling. Behaviour should not change, so the existing assertions stay as they are: the mapped field tuples and the empty alert producing null timestamps and priority. Some comments still mention "TzInfo" by name; they still read correctly, but they probably deserve a look.